The document list tests repeat themselves. Separate facts for the purchase invoice, received order and delivered offer each build a document from its list, save it with two lines and reopen it by double-click. That is nearly the same path the parameterised barcode theory already takes for every list form. Yet the theory never checks that the reopened document actually comes back with its number, its saved line and its customer. I want one place to cover "reopened from the list, it is all there" for every list form, without the duplicated facts.

The class currently has hand-written facts that each open a list from the `onmuhasebe` menu and press the list's "new" button. Each sets `txt_int_cari_id`, adds two lines through `IkiSatir` and saves with `btnfaturaguncelle`. It then double-clicks the row in the list grid and asserts the id, two grid rows and the customer. There are such facts for the purchase invoice (`FaturaListesi_AlisFaturasi...`), the received order (`SiparisListesi_AlinanSiparis...`), the delivered offer (`TeklifListesi_VerilenTeklif...`) and the stock slip. Below them, the theory `AcilanBelgeBarkodlaSatirAlir` is driven by `InlineData` rows of menu, list button, form name, grid, key column and id textbox. It covers the purchase invoice, the given order (`ExchangeRateForm`), the delivered offer, the received offer (`OrderInvoiceForm`) and more. It saves each document with one line, reopens it with `CiftTikla`, and only then types a barcode line and checks that it lands in the grid and the database.

The overlap is the problem. The three facts exercise the same list, save, double-click and reopen flow that the theory runs. The theory, though, goes straight from `belge()` to typing a barcode. It never asserts that the reopen loaded the right document. If a list opened the wrong header, or lost the customer on reload, the theory could still pass as long as the new barcode line saved somewhere. So the stronger checks live in a few one-off facts, and the broad theory has the weaker ones.

I'll move the checks into the theory rather than extend the facts, because the theory already has one row per list form. Right after `Dim f2 = belge()`, and before the barcode is typed, I'll assert three things through the existing `K(Of ...)` lookups. `K(Of TextBox)(f2, kutu).Text` must equal the saved id. `dgv_tbl_stokhareket` must have exactly 1 row, matching the single line the theory saves. `txt_int_cari_id` must equal `CStr(cari)`. The order matters: after the barcode line is added the count would no longer be 1. With those checks in place, the purchase invoice, received order and delivered offer facts add nothing, so they go. I still need to confirm that the received order with `btnalinansiparis` and `ReceivedOrderForm` is one of the theory's rows; it probably is, but if not I'll add it rather than lose that form. The stock slip fact stays. I'll rename the theory to `AcilanBelgeSatiriVeCarisiyleGelirBarkodlaSatirAlir` so the name says what it now proves. I'll also reword its summary, and the file's header comment, which currently promises "two lines".

One edge case: the theory resolves the form again through `belge()` after the double-click. That matters because a form reused from the first save would trivially still hold the id and customer. The assertions therefore have to read from `f2`, not from the earlier instance.

The same tidy-up belongs elsewhere. In `InvoiceTests`, the combined test also builds a sales invoice from an outgoing dispatch note, which dispatch tests elsewhere cover. I'll drop that block, rename the test to `FisVeSiparistenYapilanFaturaSatirlariAlir`, and declare `satis` where the order part first uses it. In `OrderOfferTests`, each document flow presses `btnyenifatura` midway to start a second document. I'll strip that from those tests and say in the header comment that the "New" buttons are tested with the dispatch tests.

What the tests should pin down in the end: every list form in the theory, reopened by double-click on its key column, shows its own id, its one saved line and its customer, and still accepts a barcode line that is stored on that document.